When the game saves data locally and a later save is shorter than an earlier one, the file on disk keeps leftover bytes from the old record. The data file should hold exactly the latest saved content, so that reloading gives back what was saved.

GlobalConfig.SaveDataToLocal writes to a "data" file under Application.streamingAssetsPath. A shorter second save leaves the tail of the first in the file. The likely cause is that the file is opened for writing without truncation, for example with a stream opened in a mode that writes over the old bytes but never shortens the file. The save routine itself still needs a look to confirm this. The fix is to open the file so it is replaced: create or truncate it, or write the whole content in one call that overwrites. Patching the bytes in place or trimming the file by hand afterwards would be more fragile.

The test first resets the game and makes sure the streaming assets folder exists, since the save does not create it. It then saves a long string, saves "short", and reads the file back. The contents must be exactly "short", with no old tail left behind. An empty save would be an edge case too, and truncation should cover it the same way.